The touch-drag script keeps the object being dragged in a field named with the verbatim identifier `@object`. That name reads like the C# keyword `object` and says nothing about what the field holds. I want a descriptive name so the drag logic is easier to read, with behaviour left exactly as it is.

The `ontuch` script casts a ray each frame. When the first touch is in the Moved phase and nothing is held yet, it raycasts and stores the hit transform and an offset from the ray origin. It clears that transform when the touch ends. While a transform is held, it moves the transform in x and z to follow the ray and keeps its y. All of that depends on a private field spelled `@object`. The `@` prefix is needed only because `object` is a reserved word. It hides the field's purpose and is easy to confuse with the type. I'll rename it to `dragged` because it is the transform currently being dragged. The field is private, so every use sits in this class. I'll update each reference and change nothing else.

Nothing about phases, the infinite raycast distance, the offset maths or the preserved y coordinate should change. A quick check on a device, or a play-mode test that simulates moved and ended touches, should confirm that an object still gets picked, still follows the finger on the x/z plane and is released on touch end. The same kind of cleanup is happening in the other touch and level-menu scripts, where some local names and parameter names get clearer too. `TouchMove` has its own separate `@object` field, which this rename doesn't touch.